In the room edit form, the display name cannot be left blank, so saving is refused until one is typed. The display name should be optional. A room saved without one should be listed under its name in the data source. The room ID must stay required.

Right now the `Unique` attribute does two jobs. When its value is null or an empty string, it returns a localized "field is required" result and names the member. So every property marked `Unique`, both `Address` and `DisplayName`, is required. The test pins this down by expecting both member names when an empty model is validated. Treating every unique key as mandatory is the cause. It is not a rule about display names in particular.

I'll make `Unique` return success for empty values so it only checks uniqueness. I'll put `[RequiredLocalized]` explicitly on `Address`, which needs `SyreTor.Localization` imported in the view model. This is cleaner than adding some opt-out flag on `Unique`. In the test, the empty model should report only "Address". A room updated with no display name should probably show up in `GetRooms()` under its `NameInDataSource`. That fallback may need checking in the update path.